Database routing in the server is split across several database categories: company, master, transaction and a separately named support database. For company, master and transaction data, every query ends up on the same online database anyway. Each call site has to pick a category that no longer means anything, and a wrong pick silently sends a query somewhere unexpected. Any call that lands on a category without a valid connection fails. All company-level reads and writes (closing entries, document remarks, user tracking, templates and the rest) should go to the one online database. The support database should keep a single clear name.

In this file every data call names DatabaseType.Company. That covers the prefix lookup against log_transaction and its Delete_Prefix, the company list for an enterprise, document remarks, and the closing routine. The closing routine deletes the old closing JV, then reads ledger balance summary and detail up to to_date. The same holds for user tracking reads and saves, the last-position lookups on log_user_tracking, and the Save_EmailSMSTemplate write. The other parts of the code do the same thing with DatabaseType.MASTER for the merge validations and DatabaseType.Transaction for the CVSS connect and target queries. These are different labels for what is operationally one online store. That split is the problem: the choice at each call site carries no meaning, and it only gives room for mistakes.

I want one category, DatabaseType.Online, to stand for company, master and transaction data, and every call site to use it. In this file that means switching each GetData, GetMisc and SetDataInfo from Company to Online. I leave the query sub-types, parameters and the surrounding error handling as they are. The support database is a genuinely separate store, so it keeps its own category. I align its name to DatabaseType.Support in place of SupportDB so the naming is consistent.

I could keep the old members as aliases that map to the same connection inside DataAccess. That would avoid touching call sites, but it keeps the misleading choice alive, and new code would keep picking among them. I prefer to convert the callers and probably drop the old members. That way the compiler flags any call site I miss rather than letting it route quietly. Before I remove them, I still need to check how DataAccess and FABDataService resolve a DatabaseType into a connection. The Online case must resolve to the same connection the old categories used, and any switch statements or configuration keyed on the old names need updating too.

Batches need care. The closing routine builds a list with DeleteClosingJV and passes it to DataAccess.SetData. The user tracking save builds a list of Save_UserTracking entries the same way. If SetData groups entries by database type into separate connections or transactions, a mixed list could have spanned more than one. After this change such lists are probably uniformly Online. That should only make them more consistent, but I'll confirm SetData doesn't rely on the type for anything else. The raw GetMisc queries in this file only change their target category, and their SQL text stays untouched. The query sub-type definitions may also be keyed per database type, and these lookups need to keep finding GetLedgerBalanceSummary_ForClosing, GetUserTracking and the others under Online.

The rest of the project changes alongside this file. The merge-validation code moves from MASTER to Online. The CVSS and target code moves from Transaction to Online. The training feedback code moves from SupportDB to Support. Files I haven't gone through yet probably reference the old members too, and a full build after removing them is the reliable way to find them all.

Tests should cover a few things. A closing run for a company should delete the previous closing JV and read both summary and detail balances from the same database that holds the vouchers. A user tracking save followed by the last-position lookup should return the saved coordinates. The company list, document remark and email/SMS template paths should read and write successfully against the online connection. A training feedback save should still reach the support database.